After a device's settings have been saved to a backup, the device object keeps holding all its data: the three data sets, the administrator information, the versions and the constraints. That memory stays in use until the object itself is dropped. Callers need a way to release that data once they are done with the device.

CDevice keeps references to myDeviceData, myDeviceDataB01, myDeviceDataB02, myAdminDeviceInfo, myDeviceVersionInf and myConstraintsDataList. Nothing clears them, so they live as long as the CDevice does. Something such as a form or the backup container may hold the CDevice well past the save. The backup container, CCommonBackupContainer, gets the same treatment for its FileHeader and MfpDataList. I want a plain Dispose method that sets each field to Nothing. Full IDisposable machinery is not needed here because nothing unmanaged is held. The point is only to drop references so the data can be collected.

The contract is that the object is not used afterwards. Any member that reads those fields, Copy included, would then hit Nothing. Callers must invoke it only after their last use, and the call sites still need a look. A copy made earlier keeps its own references, so it is unaffected. A test should check that the six fields are Nothing after Dispose, and that a copy taken beforehand still has its data.